Range checks on double values report a rejected value with a result code that the resource interfaces no longer use. For example, a flow outside its min/max range currently gets OutOfRange. Callers should get the same result code the interfaces now expect for a rejected value, so their error handling stays consistent.

Right now the double min/max checker takes the IUCKeyValueDouble value and compares it with inclusive bounds. Anything below _minValue or above _maxValue sets result to EResourceResult.OutOfRange and returns false. The resource interfaces appear to have moved to InvalidValue as the code for a rejected value, and probably to OK in place of Available. The sibling checkers for int min/max, int lists, double lists and string lists need the same update, so I am changing every checker rather than leaving some on the old name. I am also dropping the using for Calvetix.LCDriver.CommonData.Primitive, which is probably no longer needed here, but I'll confirm the build still resolves everything.

The comparison itself stays the same: inclusive bounds and plain double comparison. With a 0.0 to 1.0 range, 1.0 still passes and 1.0000001 is still rejected, just now with InvalidValue. I'll update the comment to say so. A test should pin both bounds passing, a value just outside either bound returning false with InvalidValue, and a wrong key type still failing in the base check.